The three-point circle fitting in GetEllipseRectangle (namespace Lead.Objects) tries up to six point orders. Each branch compares IsPerpendicular(...) to false explicitly, which is noisy and awkward to read next to the rest of the codebase. The same fallback chain elsewhere has the same style. I want these conditions written in plain idiomatic boolean form, with exactly the same behaviour, so the order-selection logic is easier to scan and maintain.

GetEllipseRectangle walks an if/else-if chain over the six orderings of pt1, pt2 and pt3. It calls CalcCircle on the first ordering where IsPerpendicular returns false and writes the result into ellipseRect, which starts as a new AnnRectangle. Every test is spelled "IsPerpendicular(...) == false". This is not a bug. It is just verbose, and the real content of each branch, the argument order, gets lost in it. Rewriting each test as "!IsPerpendicular(...)" gives the same truth table for a bool, keeps the evaluation order, and leaves the branch bodies alone. I could instead flip to a loop over the permutations, but that would change structure and risk the "first accepted order wins" semantics, so that is out of scope.

The matching chain that assigns newRect in another file gets the same edit, so the two stay in step. Other copies of this pattern may exist and still need a look. Nothing functional changes, so existing tests should pass unchanged. A test that pins down which ordering is chosen would be a useful guard, for example points where the first pair's line is vertical.